The print-preview and graph code in Melvevio creates GDI+ objects (Graphics, Bitmap, Font) for each page drawn and never releases them. Over repeated previews and prints, handles and memory accumulate. These objects should be released once they are no longer needed, so long sessions stay stable.

In this file, the constructor builds a Graphics from a temporary image only to read pixel metrics through clsInch2Pixel. It disposes the image but leaves the Graphics open. The page handler builds the image and its Graphics (targe), draws the graph and copies it to e.Graphics, then leaves both alive. msubMakeGraph creates a Font only to measure the height of "H" and never frees it. These are unmanaged GDI handles, so the finalizer alone lets them pile up on every page paint.

I release each object right after its last use rather than rewriting the blocks with using. That keeps the structure the same as the sibling forms, which get the same treatment. For the font, I first need to check that nothing later in msubMakeGraph still reads font after the measurement; otherwise the call has to move. The order matters in the page handler: DrawImage has to finish before targe and image are disposed. A test should probably drive a print preview over several pages and confirm that output is unchanged and that no ObjectDisposedException is thrown.